The parameter of `CalculatePageIndex` in the scroll page-turn script is called `inb`, which says nothing about what it holds. Rename it so a reader can see at once that it is the number of pages. The method's behaviour must not change.

`CalculatePageIndex` takes an int named `inb` and uses it as the page count. If it is 1 or less, the method returns early and leaves `_pageTotal` and `_pageValInScroll` untouched. Otherwise it stores the value in `_pageTotal`, sizes the position array, and derives the step between pages from `inb - 1`. The name `inb` does not say any of that, so every reader has to work it out from the body. I'm renaming it to `pageCount`, which matches the existing comments about page counts and reads naturally next to `_pageTotal`.

This is a rename only. The guard, the array sizing, the step computation and setting the last entry to 1 all stay as they are. Because the parameter is positional, callers probably need no edits, but I'll check the project for any named-argument calls. Existing behaviour tests should pass unchanged.